Three mixing and routing screens misbehave. When the ducker sum is switched on, the input's own route in the ANS/AFC mixer is cleared, but switching the sum off does not bring that route back. The user loses a mix they never removed. Double-clicking a Dante device that has no channels under it in the input source tree should do nothing, and it should not fail. On a Dante 1616 unit, the matrix view should show the second play and telephone rows at the second record column as the single shared crosspoint the device really has. Each case needs a regression test.

The tests drive the views directly. An existing ducker test already checks that the route button's Enabled state follows the ducker sum. It never checks that the route's value comes back once the sum is off. For the ANS mixer, I set route MixMatrix[1,1] on INAFCMixer, enable AutoMix on channel 5 and a route on INDuckerMixer. Then I toggle the ducker sum at MixMatrix[16,1]. Turning it on should clear the route, and turning it off should restore it. The restore step is where things probably go wrong today: the code that clears the route on "on" may not remember or reapply it on "off". I still need to look at which handler owns that, in the Ans mixer view and the non-Ans case, and fix both. I'll also add the missing restore assertion to the existing test.

For the Dante double-click, DanteDevSelectChanged2 in InputSourceView handles the danteBox node click. A device node with no children probably gets indexed as if it had channels, or CurDanteChnNum gets applied to a channel that isn't there. I'd rather the handler return early when the node has no channel children than guard deeper inside. The test calls the non-public handler through reflection with a double-click event on a childless node. It passes if nothing throws. A stronger assertion would need a visible result of "choosing nothing", so the test stays light for now.

For the Dante 1616 matrix, the data built by MatrixViewData should map rows 17 and 18 and columns 17 and 18 all to MixMatrix[33,33] of D1616AllMixer. The test checks object identity with Assert.Same, so toggling any of these cells changes the one shared parameter. The row and column offsets in the view data builder need a look for the IsDante1616 branch with 16 digital in and 16 out.

All three tests run through OnVertex. The Dante 1616 one passes a ModuleInfoT so the correct mixer layout is built. The other tests pass null for the default layout.